The friend shop test only opens the stall and closes it. Nothing checks what happens when a player taps an empty goods slot. I want coverage that the goods chooser lists the warehouse's materials with their real stock, and that picking one carries that count into the stall.

Right now the test taps SceneBuild/FriendShop, waits, confirms "我的货摊" appears in FriendShopPrefab2018, then clicks GrayBackground and asserts the prefab is gone. In the host fixture only the first four of the eight slots get a picture, now named "goods_material_N" to match the third-field parsing in FriendShopGoodsItemCont. So Child4 is the first empty slot, and I tap that one.

I won't rely on whatever stock the save data happens to hold. I set it first through SqliteMethodImplementation.UpdateMyMaterialNum(1, 30), which probably sets material 1 to 30, so the expected number is known and stays fixed between runs. The test should check two things. First, FriendShopChooseGoodsPanel(Clone) shows "Stock: 30". Second, after clicking FS_ChooseGoodsItem(Clone)/GoodsItem, the scene dump contains HaveNumber "30", which shows the chosen item carries the stock. The existing close-and-gone check still runs afterwards, so the shop still closes cleanly after choosing goods.